Building the delivery stop list crashes with a null reference exception whenever a stop has no matching customer stop record. One such stop prevents the whole list from loading. Stops without a customer stop should still appear: percent full shows as zero, and the low and critical alarms come from the monitored equipment.

The object initializer sets PercentFull from customerStop.CurrentLevel. It also reads customerStop.LowLevel directly for AlarmLow and AlarmCritical. customerStop is probably looked up per stop with something like FirstOrDefault, so it can be null for stops with no matching record, and any of those three member accesses then throws. I could skip such stops, but the task is to keep showing them. The smallest fix is null-conditional access. PercentFull becomes customerStop?.CurrentLevel ?? 0. For the alarms, customerStop?.LowLevel > 0 evaluates to false when customerStop is null, because a lifted comparison with null is false in C#. That makes the code fall through to the existing monitorEquipments fallback, and the true branch never runs with a null customerStop.

Capacity, Monitored and the other fields don't touch customerStop and stay the same. It still needs a look whether anything earlier in this method dereferences customerStop unguarded. A test should build a stop with no customer stop and check three things: PercentFull is 0, AlarmLow and AlarmCritical equal the equipment minimums, or 0 when there is no equipment, and nothing throws.